When a cylindrical body is broken into small cuboid and polygon fragments, the result is only right if the cylinder's axis sits on the coordinate origin in x and y. For a cylinder placed anywhere else, cells are judged inside or outside the disc by their distance from the origin, not from the cylinder's own centre point, so the fragment set no longer matches the body's shape. The fragmentation should follow the cylinder wherever it is placed, giving the same fragments as a centred cylinder, just moved to its real position.

Right now the grid origin is set from the body's base point, with xOri and yOri equal to bPt.x or bPt.y minus half the grid size. The cell corners x, y, xx and yy are therefore absolute coordinates. The full-inside test compares Math.Sqrt of each corner's x² + y² against r, and the comment says plainly that these distances are measured from the coordinate origin, not from bPt. That only works when bPt has zero x and y. For any offset cylinder, whole cells are classed as inside or outside a disc sitting at the origin. The boundary cells, whose polygons are built into Model.pointDataBuffer before extrusion, probably suffer from the same mismatch.

I could subtract bPt inside every distance check and every intersection calculation. That touches many expressions and is easy to miss one. Instead I will lay the grid out relative to bPt in x and y: xOri and yOri become just -0.5 times the grid size. Then every test against r measures from the cylinder axis with no further change. The offset goes back in only where geometry leaves this routine. For full cells, that is the corners handed to setupCuboidGeometry_z. For boundary cells, it is the polygon points in the buffer before setupNewPolygon and the extrusion. z stays absolute, since the axis runs along z and the disc test never uses it.

For the polygon path, I shift buffer entries 1 through nDefective + 2, which are the real vertices. I do this before slot nDefective + 3 is filled as a copy of entry 1 to close the ring, so the closing point picks up the shift once and is not shifted twice. I need to check that nothing between building the polygon and this point reads the buffer expecting absolute coordinates. I also need to check that the comments about buffer size still hold, and they do because no new slots are used.

A test should fragment a cylinder with a nonzero bPt.x and bPt.y and compare it with the same cylinder at the origin. The number of cuboids and polygon fragments, and their total volume, should match. Every fragment's x and y should be offset by exactly bPt, and z should be unchanged. A cylinder at the origin should give the same result as before.